Typing something other than a whole number into the document sequence box (txtEvrakSira), or a number too large for an int, makes the previous/next document buttons throw and crash. Bad input should simply leave the current document as it is, with no error.

Both the step-back and step-forward handlers return early only when txtEvrakSira is empty. After that they call Int32.Parse on the text directly. Letters, stray symbols, or a number past Int32.MaxValue make it throw FormatException or OverflowException, and nothing catches it. I want both handlers to just return in those cases, so the document stays where it is. I could use Int32.TryParse, but wrapping the existing Parse call and catching exactly those two exceptions keeps the change small and matches the comment that already names them. It also leaves any other exception free to surface.

The rest stays as it is. Stepping back from 0 still jumps to 1, and the forward handler still has no upper bound, so it can wrap at Int32.MaxValue. Tests should check that non-digit text and an oversized number do nothing in either direction, and that valid numbers still step.